Two `DbDataRecord` extension helpers behave differently from their siblings. The int-index `GetStringWithoutTrim` goes through the typed `GetString`, while the name-based overload passes the raw value. `TryGetNullableDateTime` turns a present but empty column into a non-null DateTime instead of null. Callers should get consistent, null-aware results whichever overload or helper they use.

Right now the int-index `GetStringWithoutTrim` calls `vDbDataRecord.GetString(vColumnName)` before handing the result to `ModelConverters.StringWithoutTrim`. The comment admits this differs from the name-based overload, which passes the raw object. The typed `GetString` probably fails on DBNull, so a null column that the name-based path handles fails only through the index path. I'll pass `vDbDataRecord[vColumnName]` instead, so both overloads feed the converter the same raw object. I'll also rewrite the comment to say they match rather than differ.

`TryGetNullableDateTime` returns `DateTime?` but sends found columns through `ModelConverters.DateTime`. That means an empty or null value becomes some non-null default rather than null. Both branches, the string-typed one and the raw-object one, should call `ModelConverters.NullableDateTime` instead, and the summary comment needs to match. The not-found branch I leave alone. Tests should check three things: a DBNull column read by index returns the same result as the name-based call, a present but empty date column yields null, and a valid date still parses to the right value.